Under Mono, creating the data sampler gateway client fails. The code that raises the serializer's object-graph limit assumes every contract operation already carries a DataContractSerializerOperationBehavior, but Mono's WCF attaches it only when the channel opens, so the lookup returns null. The client should construct correctly on Mono as well as .NET and still allow large sample lists in one call.

Right now, after building the SyncGatewayClient, I loop over the contract operations. For each one I call Find<DataContractSerializerOperationBehavior>() and set MaxItemsInObjectGraph to int.MaxValue on the result. On .NET the behaviour is already present. Mono's WCF adds it only when the channel opens, so at this point Find returns null, and assigning the property throws a NullReferenceException. The limit is never raised, and the client probably cannot be built at all.

I considered skipping nulls, but then Mono would keep the default object-graph cap and large sample lists would fail. Instead, when the behaviour is missing, I create a DataContractSerializerOperationBehavior for that OperationDescription, add it to the operation's Behaviors, and return it, so the same loop sets the limit on both runtimes.

Something still needs a look: whether Mono adds a second serializer behaviour on open when one is already present, because that might make two behaviours compete. A test should build the client and check that every operation ends up with exactly one serializer behaviour whose MaxItemsInObjectGraph equals int.MaxValue.